The dialogue test only checks that the completion callback has run once after the player steps through both lines. It does not check what happens if the next button is pressed again after the last line. A stray or double click there should not run the callback a second time, and the test should catch that.

Right now the test opens talk "1" and finds the readMessagePanel. It clicks talk.nextBtn.gameObject once and sees "对话2". It clicks once more and asserts calls equals 1. Nothing covers a further click on the same button after the dialogue has ended, and that is where a callback could probably be fired again. That would run the follow-up logic twice, such as opening the selection panel.

I want to click the next button a third time before the assertion and keep expecting exactly 1. Once the dialogue ends, the panel may be closed or destroyed, so reading talk.nextBtn through the component at that point is risky. I'll capture the button's GameObject once, right after finding the panel, and reuse it for every click. The test then pins that extra input after the last line leaves the callback count at one. The later option1 checks stay as they are. I still need to confirm that the click helper tolerates a button that is inactive or already gone.